When the ROI collection is refreshed and a parameter object that is already being tracked comes through again, its visual is added to the image view a second time. The result is duplicate or stacked ROI shapes. Each tracked parameter should appear in the view exactly once, no matter how many times it is processed.

At present, every item passing through this path gets a visual: a DorderixROIBase with its Sign and TIsVisible bindings set. AddROIChild(fmrk) runs unconditionally. Only after that does the code check roiList.ContainsKey(r) to decide whether to register the item, update the count, fire the callback and rescale. So for a parameter object already in roiList, a new shape still lands in the view while the dictionary keeps pointing at the old one. That orphan cannot be removed or rescaled through roiList. The fix is to move AddROIChild inside the "not yet tracked" branch, so the view and roiList stay one-to-one. Building the visual for an already-tracked parameter still happens but becomes throwaway work. I could skip it earlier, but that means moving the binding setup too, so I'm keeping this change minimal.

The sibling handler in the other file has the same ordering, with AddROIChild before the ContainsKey check, and needs the identical move so both paths behave alike. I'll update the comments to say that adding to the view is now part of the first-time-only work. A test should feed the same parameter object twice and assert that the view gains exactly one child and roiList has one entry. It should also check that in draw-one mode the first new item still ends drawing.